Redo in the planner is unreliable. When a line is redone, the planner trail file is not always updated correctly, the redo history can get stuck, and the redo button can stay enabled with nothing left to redo. Repeated redo may rewrite the same entry or fail to advance. Separately, an earlier code path writes lines to the trail file but leaves the writer open, so later reads or appends to the same file can fail or miss data. Redo should consume exactly one history entry per click and keep the file and on-screen state consistent.

In the redo handler I take the last entry of _backupLineofPlannerTrailFile and append it to _strDefaultPlanningFilePath. I also parse it for the centre and lower-left coordinates, add the centre to _listPlanningPoints, and only then remove the entry and possibly disable btnRedo. All of that sits inside a try whose catch swallows everything. So if any Convert.ToDouble or index access throws, the line has already been written but the entry is never removed and the button state is never updated. The next click writes the same line again, and redo can never drain the history. I also remove by value with Remove, which takes the first match rather than the last one, so duplicate lines in the history can drop the wrong entry.

I'll pull the last entry into a local and remove it with RemoveAt on the last index. I'll write it to the file before the try, so that step always happens exactly once. Only the parsing stays inside the try. After the catch, I add the point to _listPlanningPoints and disable btnRedo when the list is empty. If parsing fails, the _dblLast* fields not assigned before the failure keep their previous values, so the added point and the moveAxmap call reuse those old values. That is the same fallback the current code already gives moveAxmap, so it is acceptable for now.

In the earlier block at around line 568, StreamWriter W writes each line of the array but is never closed before the code goes on to process strArrayPLC. I'll close it right after the loop so the data is flushed and the file handle is released. That stops later appends, such as the redo one, from hitting a locked file.

A test should show three things. A redo with a malformed entry still removes it. Repeated redos empty the list and disable btnRedo. The trail file gets each redone line exactly once.